Three failures in the same KM object class. Moving an object into a view that has no KmV throws. Renaming a part position on an object whose metaobject is shared by several insertions creates the new metaobject, but the object keeps pointing at the old one and never gets the new designation. Redrawing a note leader with no cut lines breaks. All three should work cleanly.

In the host-view setter, newKmViw comes from viewInst.KmV. It is dereferenced without a check, so a view lacking KmV throws after m_IdHostView has already been reassigned. A null-conditional call lets the move finish without registering the object in a missing KmV. In the part-position path, when metaObj.GetBoundInsertionsCount(false) > 1, CreateMetaAreaAndBindObject runs and then nothing else happens. The cached m__guidMO probably still holds the old metaobject's guid, and the new name is never applied. On success I'll clear m__guidMO so RfMetaObj resolves to the newly bound metaobject, then call SetPartPosition(value) on it. The grid and bar counterparts get the same follow-up. The bar variant returns the new metaobject through an out parameter instead.

In the leader code, m__listCutLines can be empty, which leaves pts empty. Everything after that assumes at least one point. If pts is empty, I'll update the entity with the segments already deleted and return.

Tests should cover three cases. A view without KmV should accept the object without throwing. A shared metaobject rename should leave the object bound to a new metaobject carrying the new position while the others keep the old one. Zero cut lines should leave a leader with no segments.